The updater's remote manifest check leaks HTTP responses. Neither the probe response nor the manifest download response is disposed when something throws, and the error response from a failed request is never closed. If the server returns content that is not valid XML, the check should fail cleanly and report update errors instead of surfacing an unhandled parse failure.

Right now the method casts request.GetResponse() to an HttpWebResponse and checks whether StatusCode reads "OK". If it does, it sets RemoteManifestFound, creates a second request for the same url and loads manifestXML with XDocument.Load straight from that response's stream. It then calls Close on both responses, but only on the success path. If XDocument.Load throws, neither response is closed. In the WebException handler, errorResponse is read for its StatusCode and then left open. Unclosed HttpWebResponse objects hold connections, and the per-host connection pool is small, so later checks can probably stall.

I'll wrap both responses in using blocks so they are disposed on every path, and close errorResponse as soon as I have copied its status code. The same pattern appears in another file's handler, which needs the same close. A malformed manifest raises XmlException, which the WebException handler doesn't catch. I'll catch it separately and set RemoteManifestFound false and UpdateErrors true. A test should serve a non-XML body with a 200 status and check that these flags are set and that no exception escapes.